The camera script carries redundant code that static analysis flags: a cast that isn't needed when working out the aspect ratio, and a temporary Bounds variable that is returned straight away. Tidy these as part of the project-wide cleanup pass without changing camera behaviour.

Two places in MoveCamera, the setup code that computes cameraMaxSize and OrthographicBounds, work out the aspect ratio as (float)Screen.width / (float)Screen.height. Once the numerator is cast to float, the division is already done in floating point, so the cast on Screen.height adds nothing and only triggers the redundant-cast warning. Dropping it keeps the result the same. The pitfall would be dropping the wrong cast: without the numerator cast, the division becomes integer division and the ratio gets truncated. So the first cast must stay.

In OrthographicBounds the Bounds is built into tmpBounds and then returned on the next line. Returning the new Bounds directly is equivalent. The other files in this pass make the same kinds of simplification, such as removing "? true : false" and inlining locals. A check only needs to confirm that cameraMaxSize and the bounds size still equal the previous values at non-integer aspect ratios such as 16:9.